The host's command summary and the error it prints for an unknown command list frames, wait, call, click, drag, scroll, key, collide, show and quit, but not hover or slide. Someone who mistypes a command is never told those two exist, so both lists need them.

HostCommands carries its command list in two literal places. One is the doc summary on the class. The other is the default branch of the command switch, which prints "error: unknown command '<word>' (…)" and then breaks, so the host keeps running. Both list the same ten commands. Hover and slide are probably already handled by cases elsewhere in the switch, and I should confirm that before advertising them. The lists themselves never mention them.

I'll add hover and slide to both strings in matching positions: hover after drag, next to the other pointer commands, and slide after collide. That keeps the two lists identical. I could build the message from a shared array of command names, but the doc comment can't use that, so editing the two literals keeps the change small and the texts consistent. A test should send an unknown word and check the exact message, including the new names in order. It should also check that the call returns true, so the host doesn't stop.